In the `Json()` helper, the two FAQ answer lists are named `telescopicList` and `sssList`. Neither name says what the list holds. The lists should get names that tie each one to its question, the black-screen crash one and the missing-music one, so the FAQ data is easy to read and extend.

`Json()` builds two lists of answer strings. It maps each list to a question key in a dictionary, serializes the dictionary with `BBJson.Serialize`, and logs the result through `DebugBuild.LogError`. The variable names are meaningless. `telescopicList` holds the answer to "游戏黑屏闪退怎么办？", the black-screen crash question, and `sssList` holds the answer to "游戏没有背景音乐？", the missing background music question. Anyone adding another FAQ entry has to read the Chinese keys to work out which list is which. I'll rename them `crashAnswers` and `noMusicAnswers` to match their questions.

This is a pure rename of two locals in this one method. I'll update both declarations and both dictionary initializer entries. The string contents, the keys, the serialization and the logging all stay as they are, so the JSON output should be byte-identical. I'm not restructuring anything, such as building the dictionary inline, because the goal is only readability. A test, if one exists, would only need to confirm that the serialized output is unchanged.